When a paragraph's modifiers list tab stops for deletion, applying them to a paragraph does not reliably remove every listed tab. Depending on how many tabs the paragraph holds and their order, a listed tab survives, or applying the modifiers fails outright. Every listed tab should be removed, whatever order the paragraph's tabs are in.

The tab-deletion code in ApplyToParagraph probably walks the paragraph's tabs by index i, with an inner loop over the positions listed for deletion. On a match it removes entry i from both m_tabPositions and m_tabKinds, keeping positions and kinds paired. After that removal, though, the inner loop keeps going and compares further deletion entries against whatever has slid into index i. If the removed tab was the last one, that read is past the end of the list. Otherwise, the outer increment then steps over the tab that moved into slot i. So a paragraph holding only 720 probably throws, and one holding 1440 then 720 probably keeps 720. My fix is to leave the inner loop once a tab is removed and decrement i, so that the outer loop looks at the new occupant of slot i again.

The test builds modifiers with EmitTabChanges from a paragraph holding both tabs, then applies them to two paragraphs: one with just the first tab, and one with both tabs in reverse order. It should assert that both m_tabPositions and m_tabKinds end up empty. I still need to confirm that EmitTabChanges with null arguments records these as deletions.